The map test that fires the mini laser only checks that a "SoundLaser3(Clone)" object exists. It never checks that this sound object goes away afterwards. Leftover sound clones would pile up in the scene unnoticed. The test should confirm the sound plays and is later cleaned up.

Right now the test asserts Game.Count("SoundLaser3(Clone)") > 0 after firing, alongside checks on the live bullet's damage and sprite. That proves a sound clone was spawned, but a clone that never destroys itself would pass just as well. I want the test to also pin down the sound object's lifetime, so leaks show up as failures.

I'll take a handle with Game.Find on the clone and assert it is non-null. Then I'll advance the game with Game.Run("frames 26") and assert the handle is now falsy. I'm relying on Unity's overloaded bool, which turns false for a destroyed object, so I don't need to count by name again. Counting by name could be fooled by a fresh clone spawned during those frames. Holding the specific instance avoids that. The frame count is probably just past the sound's lifetime, and that value still needs checking against the prefab. The later Game.Show checks on the upgrade text stay where they are.